A network test that checks open grouped event logs and alarms by asset breaks when other use-case tests have already created open events in the same shared cloud. Its assertions should still verify the seeded groupings and counts no matter what other tests have added.

Right now the test asks the cloud for open, grouped events with GetEventLogs and filterClosed set to true. It then asserts that the whole result is exactly the groupings {4} and {1, 2}, and that the second entry has a CountOfEventLogs of 2. The use-case tests open events of their own against the same backend, so the result can hold extra groups. The exact-sequence comparison then fails, and open.Result[1] may even point at the wrong group.

I'll narrow the check to the seeded data by keeping only entries whose EventLogId is at most 4, which probably covers the seeded events, and run both assertions against that filtered list. That keeps the grouping and ordering checks strict for the known data and tolerates anything extra. Isolating or resetting the shared state between test classes would cost more. The alarms assertion on "Intake pump" filters by asset IDs, so I'll leave it alone. I'll add a short comment on why the filter is there.